In LogTextManager, PopulatePool takes its template object under the vague name obj. That hides the fact that it is the template each pooled copy is cloned from and whose parent it shares. The parameter should read clearly, with no change in behaviour.

PopulatePool loops amount times. Each time it instantiates the passed GameObject, reparents the clone under that object's transform.parent, and sets the clone's LogTextKillController.parent to the same transform. The summary already calls the argument a template: copies sit next to it and remember its parent as their home. The parameter is still named obj, though, so the signature and the body don't match that wording. A reader has to infer that obj is the prototype and not just some object. Renaming it to template makes the code line up with the doc comment.

This is a pure rename inside the method, with three uses in the body. I am not touching the parameter order, the amount loop, or the parenting logic. Callers pass the argument by position, so they probably need no change, but a quick search for named-argument calls to obj is worth doing. Behaviour is identical, so no new test is needed beyond the build compiling.